Printing a receipt from the print preview comes out wrong. The second rendering starts further down the page, and the barcode and QR code images are already disposed by then, so they are missing. A few other layout faults need fixing too. A total line that fits the paper exactly prints its value twice. A line that measures 74 wide can keep the fitting loop from ever ending. A word over 30 characters in a wrapped line is preceded by an empty line. The QR code's height is rounded down. Fonts created while drawing are never released.

The page handler, pr_PrintPage, calls UnidadeMono.Preparar, stores the Graphics, and draws the header, separator, extract and the rest. It relies on the fields y and imageHeight for the running vertical position. Nothing resets them. PrintTicket builds a fresh PrintDocument, but a second PrintPage on the same instance begins where the last one stopped. That is exactly what happens when the preview renders the page and the user then prints from it. So I set y and imageHeight to zero at the top of the handler, before any drawing. The old comment also named count, and I am not resetting it here. Whether count feeds any position needs a look before I call that complete.

Straight after drawing, the handler disposes HeaderImage and the code images. The preview's rendering therefore leaves the later real print with dead images, and the try/catch blocks around the DrawImage calls hide the failure. I could stop disposing altogether, but that leaks the images on every normal print. I could reload them, but the layout has no way to rebuild them. Instead, the handler returns before disposing when the sender's PrintController reports IsPreview. The preview pass keeps the images, and the print that follows disposes them as before. I should check that nothing after the disposal block needs to run on a preview pass, because the early return skips it.

The wrapping loop prints the accumulated words and starts a new line once cur passes maxCharIndex. When the very first word is already longer than that, accum is empty, so it draws an empty line and bumps count. I guard the flush on accum having content. A long first word then simply starts the line.

In the QR block, img_size divides QRCode.Height by the int 58, which truncates: 100 pixels gives 15 instead of about 25.9. Making the divisor a float fixes the spacing below the code. That block still assigns img_size rather than adding it, and its comment says so. In the total-line fitter, an exact match of tam2 with PapelWidthMM appends valor a second time. Since the widths are whole millimetres, an exact fit really happens, so that branch should return total unchanged. In the loop below it, only widths of 72 or 73 end it, and trimming applies only when tam2 > 74. A width of exactly 74 falls through to the other branch, which may never reach 72 or 73. Lowering the trim bound to 73 means every wider line, 74 included, loses characters until it fits.

Two fonts leak. The Arial 6 font in the small blank-line helper gets a using block. The intfont used for the centred lines around "Clube SLIM" is disposed after its loop.

Related fixes elsewhere go with this. The other layout's QR and cancellation QR heights now add to imageHeight. Observation rows are cut at 50 characters rather than at the paper width. The header's name split starts at index 42, the street and number are joined with a comma, and the obsFisco filter compares xTexto. Tests should open the preview and then print from it, with a standard controller because Mono's preview keeps its own. They should check that the receipt starts at the top and that the PDF holds both codes. One test should feed a label whose padded line measures exactly 74 and assert the value appears once. Another should give a 60-character note and confirm it wraps.